Playlist has no public way to create a new, empty instance from C#. Today it can only be obtained by wrapping an existing native object or by loading one from a file. Callers who want to build a playlist from scratch, as WinRT allows, cannot do so. We want a public default constructor that activates a new Windows.Media.Playlists.Playlist, the same way other sealed Windows.Media runtime classes can be constructed.

Right now Playlist exposes the static LoadAsync, which goes through _objRef_Windows_Media_Playlists_IPlaylistStatics. Its only constructor is the internal one that takes a WindowsRuntimeObjectReference. So there is no public default construction. The IPlaylistStatics reference also needs a lazily cached activation factory property to back it: it should fetch the factory for "Windows.Media.Playlists.Playlist" with IID_Windows_Media_Playlists_IPlaylistStatics and store it in _objRef_Windows_Media_Playlists_IPlaylistStatics_Lazy with ??=. I'll put that at the end of the class.

For the constructor, I'll follow the pattern used for MediaComposition and AppBroadcastingMonitor. It chains to the base constructor with the DerivedSealed activation marker, the class's default activation factory reference (_objRef_Windows_Media_Playlists_Playlist), IID_Windows_Media_Playlists_IPlaylist, and Agile marshaling. Playlist is sealed, so there is no composable or aggregation path to handle. The existing internal wrapping constructor stays as it is. A test should check three things: new Playlist() succeeds, Files returns an empty collection, and LoadAsync still resolves its statics factory.